If a player marks a hero in the dismiss menu, backs out, then reopens the menu and dismisses a different hero, the earlier mark must not carry over. Only the hero marked in the current visit should be dismissed and paid for. We need a test that locks this in.

The existing dismiss tests cover one pass through the dismiss menu: open it, mark heroes, apply, confirm action 1063 in the tip, and check the gold. None of them leave the menu with back_to_higher_menu and come back. Marks are probably held on the menu or on the shared hero_element_container between visits, so stale selections could survive. That would quietly remove a hero the player thought they had unmarked and would also inflate the reward. Since no production code is changing, I am pinning down behaviour the current code should already have, so that a later refactor of the selection state cannot break it unnoticed.

The scenario uses three heroes. Hero 1 is set up with the flag true, and heroes 2 and 3 are rank 2. I open the menu and click element_list[1], back out, reopen it, then click element_list[2] and apply. After sending 1063 through Tip().ok_click and stepping 60 frames, only hero 3 should be gone, so the keys should be 1 and 2. The gold should go up by exactly one row, dismisseHeroData[62]. That row is the rank 2, level 2 hero, per the 50 + 10 + level layout. This shows that the level 3 hero was neither removed nor paid for.